The log table source can lose or garble entries when log messages arrive while the table is being refreshed. New entries are queued from whatever thread logs them, and that queue is read, trimmed and cleared while other code fills it or empties it. Nothing coordinates these steps. Entries can be dropped, counted wrongly, or make the enumeration fail. The severity filter list can also get two filters for the same severity. The queue should stay consistent under concurrent logging and refresh, and each severity should appear only once in the filter list.

Right now UnprocessedEntries is a plain list touched from several places with nothing guarding it. The per-entry handler adds to it when IsEntryToAdd passes, and the comment there says it is only queued until ProcessRows runs. ProcessRows reads the count, skips all but the newest MaxRows, copies the rest and clears the list. The refresh path adds the contents of LogManager's filtered queue, and ClearRows empties the list. The handler probably runs on whatever thread produced the log entry, while processing and refresh may run elsewhere. So an add can land between ProcessRows' Skip and its Clear and be lost, or can change the list while Skip is enumerating it. ClearRows makes this worse because it clears the queue from inside a UI-thread callback. That clear can run after the refresh has already refilled the queue, and then it wipes entries it was never meant to touch.

My fix is to guard every access to UnprocessedEntries with a lock on the list itself. In ProcessRows, the snapshot and the Clear go into one critical section, so the trimmed copy and the clear are atomic with respect to adds. The UI callback then works only on the local copy, so it stays outside the lock and the UI thread never waits on producers. The refresh loop and the single-entry add take the same lock. In ClearRows I move the queue clear out of the UI callback and do it right away under the lock, so it is ordered before the refresh adds anything. Only Rows.Clear stays on the UI thread. I could switch to a concurrent collection instead, but the Skip-then-Clear step needs a consistent snapshot anyway. A single lock keeps that simple and leaves the field's type alone.

The filter duplication is a separate check-then-act race. The Any check happens on the calling thread, and the Add is posted to the UI thread, so two entries with the same new severity can both pass the check before either add runs. Repeating the check inside the UI callback fixes this, because all adds happen on that one thread. The outer check stays as a cheap way to avoid posting callbacks that aren't needed. I'll update the comment to say this.

Edge cases: with fewer than MaxRows entries the skip count is negative and everything is kept, and that doesn't change. An entry added after the snapshot stays queued for the next call, as the existing comment intends. Other code that touches UnprocessedEntries still needs a look to confirm it takes the same lock.

Tests should add entries from several threads while ProcessRows runs repeatedly, then check that no entry is lost or duplicated, with the MaxRows trim applied per call. They should also check that a refresh followed immediately by queued UI work keeps the refreshed entries. Finally, many concurrent entries sharing one new severity should produce exactly one filter.